In the storage scan, the variable holding folders still to visit is named `queue`, yet it is a stack and is processed last-in, first-out. That name misleads anyone reading the traversal order. It should be renamed to describe what it actually holds, with no change in behaviour.

The folder walk in StorageAnalyzer puts the root on a `Stack<(string Path, StorageTally? Group)>` with a null group. It loops with TryPop until the stack is empty or the cap is hit. Each top-level subfolder gets a fresh StorageTally that is added to `groups`, and deeper folders inherit their parent's group. Calling this `queue` suggests breadth-first, first-in-first-out order, which is wrong here. I considered switching to a real Queue so the name would fit. That would change the visit order, and with the cap it could change which folders get counted before stopping. So I keep the stack and rename the variable to `pending`.

The rename covers the declaration, the initial push, the loop condition and the push of subfolders. Nothing else in the method refers to it. Existing tests on group totals and the capped and skipped counts should pass unchanged, because the logic does not change. This matches a similar readability rename of the `S` helper elsewhere.